NavTarget is being reworked in the navigation system so it is no longer a plain constant-like value. SetNavigation in the garage content still declares its optional up, down, left and right directions with NavTarget.None as the default, which will not compile under that rework. Callers must still be able to omit directions and get no target.

Today SetNavigation takes an UitkNavigation plus four optional NavTarget parameters, each defaulting to UitkNavigation.NavTarget.None. A C# optional parameter default has to be a compile-time constant, `default(T)` or `new T()` for a value type. That holds while NavTarget is an enum. The wider change, probably turning NavTarget into a struct or similar type, makes None a static value rather than a constant, so these signatures break. I will switch each default to `default`. That is legal for any value type and keeps the call sites that skip directions unchanged.

The catch is that `default` only matches the old behaviour if a zero-initialised NavTarget means "no target". I still need to check that NavTarget.None is defined as, or compares equal to, the default value. The body, including the early branch that gives navigation to the filter overlay, probably needs no edits, but I will look at any code that compares against None. Other SetNavigation overloads with the same pattern need the same treatment. A test should call SetNavigation with some directions omitted and assert that those directions resolve to no target.